The epub reader's web-view content resolver only works when the injected EPUB service is the one concrete service class, because it casts to that class to fetch book resources. Any other implementation of the service breaks page loading. Resources should come through the service abstraction alone.

Right now the resolver waits on semaphoreResolveContent, then casts EpubService to the concrete EpubService class and calls Resource with the edition and the requested path. When that returns null it falls back to AssembliesUtility.Resource. The cast exists because the service interface has no Resource member. So a different implementation, such as a test double, probably fails with a cast error before any content is served. I am adding Resource to the interface, documented as returning a file by its key in the book, or null when the book has none. With that in place the resolver calls it directly. This is better than keeping the cast or adding a type check. The PelroLor.Util import here also looks unused, so I am dropping it, as is happening in the manager.

The null-return contract has to stay the same, because the fallback to bundled assembly resources depends on it. A test should resolve a path through a stub implementation of the interface. It should check that the stub's stream is returned when present, and that a null from the stub leads to the assembly lookup. Other callers that cast the service should probably get a look too.